An empty formatting tag such as "<b></b>" before some text is treated as unclosed, so its formatting runs to the end of the string. For "<b></b>xy", "xy" should stay unformatted. Adjacent tags like "<b>x</b><b>y</b>" must still pair correctly.

When pairing, each start in starts takes the first end of the matching letter whose Location is strictly greater than its own. In "<b></b>xy" both tags sit at location 0 in the stripped text, so no end qualifies. Length is never set, and per the existing comment the span then runs to the end. Letting an equal location match would fix the empty tag. But in "<b>x</b><b>y</b>" the first end and the second start both sit at 1, so the second start would grab the already-used end and get length 0 instead of 1.

So I allow an equal-location end only if no earlier start has claimed it. I keep a list of taken ends, fill it as starts pair, and check it only in the equal case. The strictly-greater rule stays as it is, so nested same-letter tags still close at the inner end. Contains relies on VXTag equality, which is probably by reference, but that still needs a look. Tests should cover "<b></b>xy" giving length 0, the adjacent pair giving 1 and 1, and "a<b>xy</b>z" still giving 2.